In the migration code that seeds client and service rows, the local arrays built from the new enum values are named with a bare "2" suffix. The names hide their purpose, so readers have to trace the code to see what each holds. Rename them so each name says plainly what it holds, without changing behaviour.

The client migration finds the enum values missing from the table with Except. If any are missing, it projects them into AppClient objects and inserts those with freeSql.Insert(...).ExecuteAffrows(), then prints the count. The service migration does the same with AppService. The projected arrays are called newClients2 and newServices2. These names only say "a second version of newClients", not that they are entity rows ready for insert. Because they sit right next to newClients and newServices, the two are easy to confuse. The same kind of cleanup is happening elsewhere, where a list2 becomes merged.

I'll rename them to newClientRows and newServiceRows. I'll keep the names local rather than inline the Select into the Insert call, so each step stays readable. Each name appears only in its own method: once where it is declared and once at Insert. So those two places are all that change. The Length check, the projection, the insert and the console output all stay the same, and nothing new needs testing beyond the code still compiling.